When a dynamic range schema is created and then immediately thrown away during that same creation flow (for example, the user cancels or setup fails partway), the delete path treats it like a normal deletion of an established schema. Callers need a way to mark such a removal as "deleted on creation" so it can be handled differently from a user deleting an existing schema.

The data interface's Delete takes the context, schemaId, and optional forceDelete, analytics, deleteFromServer and deleteSchemaNamedRanges. None of these says why the delete happens. The implementation therefore cannot tell a schema being undone during its own creation from a deliberate removal of a live one. It probably needs that distinction for things such as analytics reporting or user-facing prompts, though that still needs a look. Related work elsewhere is adding range lookups to the add views and forecast-module hooks to a dynamic-range interface, which suggests the creation flow is being reworked.

I'll add a trailing optional bool, isDeletedOnCreation, defaulting to false. Every existing caller, including named-argument calls, then compiles and behaves as before. I'm not reusing forceDelete because it already means something else. DeleteAll stays untouched, since a bulk delete never happens during creation. The implementing class and any mocks must gain the parameter, and the creation rollback path must pass true. A test should check that the default still yields today's behaviour and that true takes the creation-specific branch.